The page's delete guard looks for OU rows typed "BaseOU", but OU types are now "Base", "Leaver" or free text. As a result, the required base OU row can be deleted. Deleting it should be refused again, with an alert that names it in readable wording ("Base OU").

DeleteOURow calls ResetOU and then checks whether ouentry.Type equals "BaseOU". If it does, it shows a DialogService alert, cancels the edit and reloads the grid. The staff page's list of OU types is now "Base" and "Leaver", and the test settings type the staff base row as "Base". This page probably uses the same vocabulary, which would mean the "BaseOU" comparison never matches and the required row falls through to the ordinary delete path. The fix is to compare against "Base" and keep the exact, case-sensitive match the page already uses. I also change the alert text and its title to say "Base OU", and update the summary comment.

Settings saved earlier with "BaseOU" would no longer be protected. I still need to check whether any migration or default settings produce that value. A test should attempt to delete a "Base" row and then assert two things: that the "Base OU Required" alert appears, and that the row is still in the settings OU list.